When a user switches labels in one Revit document and then opens or switches to another, the label switch fails or misbehaves, because the shared-parameter setup is skipped in the new document. The setup should run once per document and parameter, not once per session.

Right now Execute decides whether to call EnsureSharedParameter only by comparing the static _ensuredForParam against PARAM_NAME. The setup runs on the first click, and the name is remembered for the life of the add-in. That cache was meant to avoid walking every parameter binding on each click. But a binding belongs to a document, so once the user moves to a different document with the same PARAM_NAME the check still says "done". The new document probably never gets the shared parameter bound, and the later steps that set it would then fail.

I'll also remember the Document the setup last ran in. The condition then becomes: the parameter name differs, or the current doc is not equal to the stored one. After a successful run I'll store both. I could cache a set of documents, but a single slot is simpler. Going back to an earlier document just re-runs the binding check, which is harmless.

One edge case: holding a reference to a closed document. Comparing the current doc against that stale reference with Equals should probably just return false, but I still need to confirm this. A test should cover clicking in document A, then in B, and check that the log shows ran=True for B and ran=False for repeat clicks in B.